The grade tab test only checks that the single picture picked from the picker is fed to the hero (hero 1, Arthur) and nothing else. It never feeds a picture that belongs to a different hero. We need the test to pick another person's picture, Robin's, exactly as the picker offers it. That way, feeding a picture across heroes is pinned down too, not just the case covered now.

Right now the test opens Arthur's hero page and switches to the GradeUp tab. It presses Bn_Consume once with nothing chosen, then opens Bn_Picture, clicks HorItem_6 in the popup's horizontal scroll and consumes. It then asserts a single heropic2_consume with pic_id 6, that HorItem_6 is gone from the last screen, and that Label_GradeExp reads "50 / 100". Item 6 doesn't show whether a picture belonging to someone else is accepted when offered in the picker. As I understand the fixture, HorItem_7 is Robin's picture, so choosing it covers that case.

I'll keep the rest of the script and only switch the clicked item to HorItem_7. The consume assertion becomes pic_id 7 with hero_id still 1, and the last screen must no longer list HorItem_7. I'll leave the HorItem_6 "x1" check in place: it confirms the picker still lists the unchosen picture with its count. The expected exp stays "50 / 100", which assumes Robin's picture gives the same exp as item 6 did. That is worth a look in the data. Assert.Single guards against the first empty Bn_Consume, or a double click, sending a second request. I'll add a short comment naming whose picture is fed to whom.